The admin tool builds the escaped security-key query value in several places: the ping, the config reload after saving, and the reloads and open request in the cash-drawer test. The same expression is copied into each request string, so any future change to how the key is put into a query has to be made several times and can easily be missed in one spot. I want one shared way to produce that value, used by every one of these requests. The requests the service receives must stay exactly as they are today.

Today each REST call in this window builds its own query string inline. The Ping request, the ReloadConfig after the settings are saved, and the ReloadConfig, OpenCashDrawer and second ReloadConfig in the drawer test all contain the same `Uri.EscapeDataString(App.ServiceConfiguration.SecurityKey ?? string.Empty)`. Nothing is broken, but it is five copies of one rule. The drawer name in OpenCashDrawer is escaped the same way, but it depends on the selected item, so I leave that one inline.

I plan to add a private static read-only property, with a short doc comment, next to the other expression-bodied helpers such as `SelectedCopiedCashDrawerDescription`. It returns the escaped key, and each request interpolates it. I am choosing a computed property over a cached static field on purpose. The drawer test calls `App.UpdateConfig()` partway through and then sends another ReloadConfig. The save handler also calls it just before its reload. A value captured once at startup, or even at the start of the method, could be out of date after the user edits the configuration. A getter reads `App.ServiceConfiguration.SecurityKey` at the moment each request is built, which is the same timing the inline code has now. A local variable in each method would reduce duplication only inside that method, so it would miss the point.

The edge cases are unchanged. A null key still becomes an empty string before escaping, so the query ends in `sequrityKey=` with no value, just as it does now. Characters such as `&`, `=` or spaces in the key still get percent-encoded. The parameter name `sequrityKey` is spelled oddly, and I am keeping it exactly as it is, because the service side probably matches on that name. Renaming it would need a separate look at the service and is out of scope here. The 3000 ms timeout on the ping and the request order in the test method also stay as they are.

Nothing outside this class needs to change. The property is private and the resource strings that reach the service are identical character for character. `Uri` is already in use here, so no new imports are needed.

A test should confirm that the resource strings are the same as before. It should check the escaped form for a key containing reserved characters and the empty value for a null key. Most importantly, it should check that changing the configured key between two requests in the drawer test makes the second request carry the new value. That would catch anyone later turning the property into a cached field.